Phase current calibration tunes too few phases on the Saddleback, SaddlebackR1, Evsanor and EvsanorR1 tools. The phase-active-max trim and user registers hold a zero-based value, but the tools read it as a phase count, so the last phase is never calibrated. The SaddlebackR1 tool also refuses to run on SaddlebackR1 parts, because its family check expects the wrong family name. Calibration should cover every available phase on each family and should run on SaddlebackR1 devices.

In the SaddlebackR1 calibration, the entry guard compares Device(deviceIndex).Family to "Saddleback". Its own message says the feature is only for SaddlebackR1 devices, so the guard probably rejects the very parts it targets. I'm changing the compared string to "SaddlebackR1" and want to confirm that this is the exact family string the device layer reports. Further down, intTrimPhaseMax and intUserPhaseMax come straight from GetWordRegisterValue on LOOP_2_PHASE_ACTIVE_MAX_TRIM and LOOP_2_PHASE_ACTIVE_MAX. The code then takes the lower of the two as the number of phases to tune. Those registers appear to hold the highest phase index, not a count, so the loop stops one phase short.

I'm adding 1 where each value is read, so the logs and the min comparison both work in counts. The other option is to adjust the loop bound later, but that would leave logs and comparisons in the off-by-one form. The same error is in the Saddleback, Evsanor and EvsanorR1 tools, and they get the same fix so the families stay consistent. I still need to check anything that compares these values against the register-width limit, such as the Evsanor 2 ^ Length bounds, and anything that writes them back, because a written-back count would now be off by one in the other direction. A test should set the trim and user registers to chosen raw values and check that the phase count equals the smaller value plus one. It should also check that a SaddlebackR1 device passes the family guard and a plain Saddleback device is rejected.